The host object that DocumentManager.GetHost() returns is having its main data member renamed, because the current name, Sources, does not say clearly what that object is. Nearby types are getting the same kind of cleanup: a control base's GetItems becomes GetSelectedItems, and a column list's GetItems becomes GetColumns. This window still refers to the old member, so it has to follow the rename. Its behaviour must not change: loading from the settings path, pushing changes to listeners, and unsubscribing at shutdown should all work exactly as they do now.

This window uses the host's Sources member in four places. At startup it calls RefreshDataSource and then subscribes OnSourcesChanged to the CollectionChanged event of Sources.GetItems(). RefreshDataSource loads Sources from SettingsManager.GetSettingsPath() and then calls OnSourcesChanged(null, null). At shutdown it unsubscribes from the same collection before CloseAllSources runs. Finally, each IViewHost listener is given Sources through SetPresenter. Once the host member is renamed, every one of these references has to point at the new name, and the member's type stays the same.

I'm keeping this a pure rename and not adding a local alias or a wrapper property on the window. An alias would keep the misleading name alive in a second place. The comments about ordering still hold and must stay true: load and push before subscribing, and unsubscribe before closing the sources. The subscribe and unsubscribe calls must go through the same accessor on the same instance. Otherwise the -= with a new delegate would not match the stored handler, and closing the sources would still notify listeners of a window that is shutting down.

Other types are renaming their GetItems, but here I keep calling GetItems() on the renamed host member. I still need to check that this type's GetItems really is unchanged and has not become GetColumns or something similar. Other places that reach the host's old member name probably need the same update. A test should check three things: listeners get one push on load, the object handed to SetPresenter is the one the host exposes, and after shutdown, closing the sources no longer calls OnSourcesChanged.